In the stage 1 firmware version detection, the device identity parsed from the reply sits in a local variable called `ii`. That name tells a reader nothing. This block is already dense: device ID check, BP20 and ordinary version comparisons, backward loops over `allFwVers`. The variable should get a descriptive name so the logic reads clearly. Behaviour must stay exactly the same.

Right now, after a transaction returns `TransactionResult.Done`, the code calls `TaskSource.TryParseDeviceIdentityInfo(rcvBuf, receivedBytes)` and stores the result in `ii`. If the result is not null, the code compares its `DeviceID` with `TaskSource.GetSlaveDeviceID()`. A mismatch sets `transRes` to `ProtocolException`. Otherwise the code loops backward over `allFwVers`, calling either `TryCompareVK_Versions_BP20` or `TryCompareVK_Versions`, and takes the first version the device is equal to or newer than as `m_Stage1ResultVer`. The only problem is the cryptic `ii`. I'll rename it `identity`, which matches its type, `DeviceIdentityInfo`.

This is a pure rename, so the declaration, the null check, the device ID comparison and both compare calls all have to switch together. I'll also check the rest of this block for any other use of `ii` before finishing. The loop bounds, the `_cmp.HasValue && _cmp.Value >= 0` condition and the assignments stay as they are. I'll leave the other odd local names alone, such as `_cmp` and the loop index `u`, to keep the change small. Before renaming, I'll confirm that no other `identity` variable exists in this method's scope, or the code won't compile. No new test is needed beyond a successful build. Any existing tests of stage 1 version selection should still pass unchanged.